In the intersection manager, the list that holds the per-pair frustum intersection objects is named `go`. That name says nothing about what the list contains, and the code that unions and cleans up these meshes is harder to follow because of it. The list should be renamed to describe its contents. Behaviour must not change: the same intersections, the same union, and the same cleanup.

Right now, when at least two trackers are active, the method loops over every pair of frustums. For each non-null intersection mesh it creates a bare GameObject, gives it a MeshFilter holding that mesh, and adds it to `go`. If the list is empty it returns early. With one entry, that mesh is assigned directly to `meshFilter.sharedMesh`. With more than one, the meshes go through `CSG.Union`. Afterwards every temporary object is destroyed, along with its mesh unless that mesh is the one now held by `meshFilter`. `go` is a throwaway name that hides the fact that each entry stands for one tracker pair's overlap. I'll call it `pairs`, because the loop builds exactly one entry per intersecting pair.

This is a rename only. Every use has to change together: the `Add`, the three `Count` checks, the index into `[0]`, `ToArray()`, and the cleanup `foreach`. Otherwise the code won't compile. The early return, the single-mesh shortcut, and the rule that keeps the shared mesh alive stay as they are. I'm doing the same kind of renaming in the camera code, where `cameraMatrix` becomes `mirrorScale`. No new tests are needed. The existing behaviour, for zero, one and several overlaps, should simply still hold.